The assigned-entity view slows down and does redundant work when its view model is bound more than once. Every time the binding context changes, another listener on the assignment exceptions collection stays attached, so a single add or remove rebuilds the list several times. Changes to a view model the view no longer shows still rebuild it too. Each change should cause exactly one rebuild, and only for the current view model. The list should also show the collection's existing items as soon as the view is bound.

Today `OnBindingContextChanged` attaches an anonymous delegate to `viewModel.AssignmentExceptions.CollectionChanged` whenever the context is an `AssignedEntityViewModel`. Nothing ever removes it, so binding the same view model again stacks another handler and each change causes one more full rebuild. Each rebuild clears the list and repopulates it from the collection. A view model the view has moved away from also keeps its handler, so its collection changes can still rebuild this view's list. The anonymous delegate cannot be unsubscribed because I hold no reference to it. Nothing runs the rebuild at bind time either, so the existing items probably do not appear until the collection first changes.

I plan to keep the handler in a field, together with the `INotifyCollectionChanged` it is attached to. At the start of `OnBindingContextChanged` I detach from that collection and clear it. I do this whether or not the new context is a view model, so setting the context to null or to another type also detaches. Then I build and attach the new handler and call it once directly to fill the list. The direct call passes null for the sender and the args, so I still need to confirm the body uses neither. Tests should check three things. Binding the same view model twice gives one rebuild per change. Changes to a previously bound collection leave the list alone. Items already in the collection show up right after binding.